The configuration DTO for a multi-sensor device spells its description property "Desecription", and the converter's MEMS helper is named "ToMultiSensoMemsConfigurationDto". It even carries a doc comment warning callers to use that spelling exactly. These misspellings spread into the services layer, the tests and the sample data. Anyone reading or writing the device description has to reproduce the typo. I want the names spelled correctly everywhere, with identical behaviour, so the API reads naturally and nobody has to keep a known mistake alive.

The converter maps between the wire struct MS_CFIG and MultiSensorConfigurationDto. Going one way, it reads cfg.szDesc through MessageHelper.FromStringBytes into the property Desecription. Going the other way, it writes cfg.Desecription back into a 256-byte szDesc. The MEMS section goes through a private static helper whose name drops the "r" in "Sensor". It carries a summary comment about the name instead of a fixed name. Neither spelling affects the bytes on the wire. They are only identifier typos.

My plan is to rename the DTO property to Description and the helper to ToMultiSensorMemsConfigurationDto, and to drop the comment, which no longer applies. Keeping the old property as an obsolete alias would only preserve the confusion. The DTO is a record used inside this solution, so a straight rename is simpler. The helper is private, so only its one call site changes.

The property rename breaks every other reference. MultiSensorConfigurationData.Name reads Dto.Desecription. The sample DTO in the tests sets it, and the protocol round-trip test asserts on it. All of these need updating. Anything that serialises the DTO by property name would also see a different key, so I still need to check for persisted JSON or bindings that use the old name.

While I'm in the DTO and the services class, I can replace the literal 2 and 9600 array sizes with the existing MS_CFIG.LEN_PIR_CONF and MS_SetMaskingConfiguration.LEN_MASKING_DATA constants. I'll confirm those constants equal the old literals before relying on them.

The existing round-trip test is the right check: build the sample DTO, convert it to MS_CFIG bytes and back, then assert that Description is still "MULTISENSOR0012AB".